Charging a battery at the charger should type its "Charging battery... N/7" message out a few characters at a time, like the game's other prompts. Right now the message can jump to its full text before typing finishes, so the HUD looks wrong while charging.

In battery_charge, each update builds testo as "Charging battery... " plus @global.battery plus "/7". Whenever testo differs from text, it overwrites text with the full string at once. pp appears to be the typing position, and the label probably shows text only up to pp. If so, swapping text in mid-typing cuts the reveal short or restarts it. The existing HUD test only looks at the label after 30 frames, by which point any typing has finished, so it never catches this. My fix is to update text only when the strings differ and pp >= testo.Length. A refresh then waits until typing has caught up, and changes to the count, such as 5/7 becoming 6/7, still get picked up once pp is far enough along.

I need to check that pp keeps advancing past the end of the string. Otherwise text would never refresh. In HudTests I'll assert the label reads "Ch" three frames after the click, before the existing "Charging battery... 5/7" check that now comes after 27 more frames. I'll also assert the label reads "Charging battery... 6/7" once global.battery reaches 6, to prove the count still updates under the new condition.